In the transcript types dialog, if I pick a new colour for a type and then rename that same type without closing the dialog, the colour goes back to what it was when the dialog opened. Renaming should keep the colour I just chose. Colour edits should not be silently lost.

Each row in the types list is built from a `type` captured when the dialog is filled. The colour picker's `ValueChanged` handler calls `project.Transcripts.UpdateType` with a new #RRGGBB string. The rename action later calls `UpdateType(type.Id, name, type.Color, type.Party)`. But `type.Color` still holds the value from when the row was built, so the rename writes the old colour back over the one just saved. I want to keep a per-row local, `current`, set to `type.Color` when the row is built. The swatch handler updates it with the #RRGGBB string it saves. Rename then passes `current` and not `type.Color`.

I could instead call `Reload()` after each colour change, or look up the type again before renaming. That would rebuild the rows while the user is still using the picker, or add an extra lookup. A closure variable per row is the smallest fix, and each row in the loop gets its own variable, shared by that row's lambdas. If the parse fails with a FormatException, the handler returns early, so `current` stays unchanged, which is what I want. The party value still comes from the captured `type`. That path probably needs a look for the same kind of staleness. A test should change the colour, then rename in the same dialog, and check that the stored colour is the new #RRGGBB value.